In the print-layout code for custom forms, the two places that pick grid controls out of a container fetch them with a redundant double conversion: an "as" cast wrapped in a second explicit cast. This is noisy and confusing to read. Simplify it without changing any printing behaviour.

In both container loops, each child control is first checked with "is ctlSourceGrid", and only then is it converted. That conversion does "as ctlSourceGrid" and then wraps the result in another explicit (ctlSourceGrid) cast. The outer cast adds nothing. The "as" already yields a ctlSourceGrid reference, and the "is" guard ensures it won't be null. A reader is left wondering whether the two casts differ somehow. The fix is to keep only the "as" form in both places.

Why not switch to a bare explicit cast, or a pattern-matching "is ctlSourceGrid objTempGrid"? Keeping "as" is the smallest change and leaves the surrounding loop structure alone. It also doesn't depend on which language version the project targets. Behaviour stays exactly the same: the PrintRowStart > m_NextRowToPrint check, the label suppression, and the Draw call all see the same object. No test should change, because existing print output for forms with grids should be identical.